The host form no longer lines up with the plug-in assemblies. The Report and Obo temp lists and the Workflow module are now published under the BELREDOR namespace instead of OM, and the IPluginHost contract has changed its signatures. As a result the Report temp list no longer opens in its own window, and the host has to compile against the updated interface.

Right now GetListForm in this partial of frmMain returns PluginInfo and is declared as implementing IPluginHost.GetListForm. It still matches ListingClassName with case-sensitive equality, swallows exceptions and returns Nothing when nothing matches. The updated interface probably types these members as Object, the same way AddServerPluginIcon and ToggleServerPluginIcon now take Object, so the declared return type has to become Object or the Implements clause will not compile. Callers that use the result as a PluginInfo probably need a cast, and I still need to check them. OpenListForm compares p.ListingClassName against the literal "OM.Report.TempList". The Report listing class is now under BELREDOR, so that check never matches, and a collapsed right panel sends Report to ShowListScreen when it should go to a separate window.

I'll change the literal and the comment that describes it. The same string appears in the search path, in the separate-window predicate and in the new LoadPluginAsSeparateWindow, so every copy has to change together. I'm keeping literals here instead of introducing a shared constant so this change stays a rename. A test should confirm two things: with Panel2Collapsed set, OpenListForm for BELREDOR.Report.TempList calls LoadPluginAsSeparateWindow, and GetListForm still returns the matching PluginInfo, or Nothing when there is no match.